Several Modbus paths in the ASCII communication class fail silently or give wrong answers. A rejected EEPROM write returns an "Error…" string that looks like a normal reply. Ignored special-request failures hand back stale data. Failed or exception register reads either crash with a null reference or return the exception code as if it were the value. The Modbus ASCII EEPROM string read ignores the address. 0x4B frames lose data bytes to the CRC. The raw calibration query returns nothing useful. Failures should be reported consistently, through "-1" or an exception carrying modbusStatus, and reads should return real data.

Today the Modbus helpers report failure through their bool result and modbusStatus, but many callers here ignore both. In the write routine, a reply whose function code is not 0x6 returns "Error" plus response[2]. A caller cannot tell that string apart from a normal reply without parsing it. I will put that text into modbusStatus and return "-1", matching how other failures in this class are signalled. The callers of this write, including WrEE, still need a look so they treat "-1" as a failure. The tests expect WrEE(0x35, 1) to throw with "Error9 1".

The register reads are worse. In RdEE's Modbus branch, SendFc3's result is discarded and vals[0] is cast straight to the result. When the read fails outright, vals is null and the caller gets a NullReferenceException with no useful text. When the device sends an exception reply, SendFc3 returns false but still fills the array. The SendFc4 test shows v holding 0x8402 after a false return. So the exception code is silently returned as register data. The same pattern appears in RdEEs and in the decimal-places read of register 0x1029. In every one of these spots I will throw an Exception carrying modbusStatus when SendFc3 returns false. Callers that already catch exceptions keep working, and they now see why the read failed. I prefer throwing to returning a sentinel here because these methods return numeric values, and any sentinel could be a real register value.

The special-request paths that use SendSpc also ignore failure and return MBREsp regardless, which may be left over from an earlier exchange. The generic 0x42 path and the 'Q' case will return "-1" when SendSpc returns false. That matches the string-returning convention of SendCommand and SendMsg. The raw calibration branch calls SendSpc and then falls through without returning the values. It should format each returned word in hex, each followed by "; ", and return that string. The tests expect "86a0; 0; " for both kalRawU2 and kalRawI2.

In Modbus ASCII mode, RdEEs returns SendMB_ASC("TMA0033") whatever adrs is. That both reads the wrong register and hands back the whole frame. I will build the request from adrs as four uppercase hex digits after "TMA". Then I return the four characters starting at index 7, which is where the data word sits in a reply shaped like ":010302…". The test expects RdEEs(0x36) to return "0105" after writing 0x0105. VerEE then no longer sets NdReset, which probably depends on RdEEs comparing correctly. If the reply is shorter than 11 characters, Substring throws. That is acceptable, since it is a failed read anyway.

In the frame builder, a request whose byte 2 is 0x4B gets a fixed length of 6. The last two bytes are always overwritten with the CRC. So any 0x4B request longer than four bytes loses its trailing data. Making the length the input length plus 2 keeps the four-byte case at 6 and keeps the data in longer inputs. The later rules still take precedence: function 17 gives 4, function 5 gives 8, and inputs over 8 bytes use their own length. I need to keep that ordering.

The tests should pin down several behaviours. WrEE throws with the device's exception text. RdEE throws "Error 84" on an exception reply. SendCommand returns "-1" after a CRC error. The raw calibration commands return the formatted hex list. RdEEs in ASCII mode reads the requested address, and VerEE accepts a matching value.